The switch-state constructor writes the backing field of the observable IsSelected property directly, which sidesteps the generated property and the toolkit's guidance against touching that field. It should set the state through the property instead, and building a switch must still write nothing to the device.

Today the constructor assigns _isSelected straight from the value read from the device, then sets SwitchGroup and ind. That keeps construction silent, but it bypasses the generated IsSelected setter, which the MVVM toolkit flags when a field marked [ObservableProperty] is referenced directly. It also means the object does not pass through its own change path during construction. Setting IsSelected instead runs both generated change handlers, the PGOOD one ("first") and the SMBALERT one ("second"). What keeps this harmless is order. I assign IsSelected before SwitchGroup, so at that moment the group is still unset, and the handlers probably match on the group and do nothing.

I need to check both handlers to confirm that an unset group really leads to no write. I also move the "writes nothing" note from the constructor into the property's doc comment, so anyone who reorders the assignments later sees the constraint. A test should build a switch for each group type and check that no device write happens. It should then check that toggling IsSelected afterwards still writes.